The test bench helpers are clumsy. Putting several cards in the feeder takes a loop or repeated calls. Almost every encode test wraps a press of "bPrintAndEncode" in a lambda and repeats the "Feeder empty" title. Tests should be able to stock the feeder with one card content under several names in one call, and start encoding in one short call.

Today `Feeder(name, card)` writes a single file into the feeder folder and returns the name. No caller I know of uses that return value. Tests that need three identical cards either loop over "01", "02", "03" or call it three times. `RunUntil(title, click, seconds)` takes any action, but every caller passes the same thing: `Bench.Press(window, "bPrintAndEncode")`, usually with "Feeder empty" as the title. I'll make `Feeder` take the bytes first and then a `params string[]` of names, writing the same content to each. That order is forced, because params has to come last. It returns nothing. One name is still the ordinary case.

The general action-taking helper would stay flexible, but nothing uses that flexibility. A dedicated `Encode(window, title = "Feeder empty")` fits the real use better. It will call `Until` with its default timeout and no longer take a seconds argument, and I still need to check that this default is long enough. Every `Feeder` call in the other test files must switch to the new argument order, and every `RunUntil` call to the new helper. The assertions on `Titles` and card contents stay as they are and should keep passing unchanged.